In the library manager control, once the user presses Back or Forward, later selection changes stop being recorded in the navigation history. Ordinary navigation after using Back or Forward should add history entries again, so the history stays usable.

Right now both OnNavigateForwardButton_Click and the back handler set _bDuringBackOrForward to true, move _iCurrNavigationPosition, call NavigateTo on the stored history entry, and then enable the buttons. Nothing ever clears the flag afterwards. The selection change that NavigateTo triggers is meant to skip adding a history entry, and it does. But every later selection the user makes is skipped too, because the flag stays true. So after one Back or Forward, history recording is off for good. This is probably why the flag is checked wherever selection changes are recorded, though that site still needs a look.

The fix is to reset the flag to false right after NavigateTo returns in both handlers. That works as long as the selection change fires synchronously inside NavigateTo, which I need to confirm. If it were deferred, for example through BeginInvoke, clearing the flag there would be too early. Another option is to clear the flag inside the selection handler itself. I'm not doing that, because if NavigateTo causes no selection change (the target is already selected), the flag would never be reset. I'll also reword the comment to say the flag is set "while" navigating rather than "before". NavigateTo throwing would still leave the flag set. A try/finally would cover that, but I'm keeping to the plain reset for now.

A test should go Back, then select a new item. It should check that a history entry is added and that the Forward tail is handled as usual.